The survey form reader and the lead input panel name the same survey stages and field kinds in different ways. The reader uses "Multiple" and "Options", while the panel checks for "MultiChoice". The stage names "AtStart" and "Deferred" also do not say when the survey runs relative to the game. I want one clear set of names used everywhere. The form data format must stay exactly as it is.

Today the reader sets the stage to `SurveyStage.AtStart` when the timing is blank or is an exact, case-sensitive match for `TimingAtStart`. Any other value, such as "atstartscreen", becomes `SurveyStage.Deferred`. For field kinds it matches "Multiple" and "Options" case-insensitively and maps them to `LeadFieldKind.Multiple` and `LeadFieldKind.Options`. `InputPanel` tests `LeadFieldKind.MultiChoice` to decide whether a tap toggles a choice, so the two places do not agree on one member name. I am moving both enums to names that say what they mean: `BeforeGame`/`AfterGame` for the stage and `MultiSelect`/`SingleSelect` for the kind. I am not keeping the old names as aliases, because that would leave two names for one concept, and this mismatch is exactly that problem.

Only the enum side changes. The incoming strings "Multiple" and "Options", the ordinal comparison for timing and the case-insensitive kind matching all stay the same, so existing forms are read as before. The comment above the stage logic still uses the old stage names and should be reworded. Every other user of these enums still needs a look. Tests should check that blank timing gives `BeforeGame`, that "atstartscreen" gives `AfterGame`, that "multiple" in any case gives `MultiSelect`, and that "Options" gives `SingleSelect`.